The private Get(AuthInfo auth) helper throws when auth is null or when auth.EndPoint is missing, because it builds the base address before checking anything. Such calls should fall back to empty project id and token and skip the upstream call, as a missing OrgOutId already does.

Right now Get constructs a UriBuilder from auth.EndPoint unconditionally, and only afterwards checks auth.HasVal() and auth.OrgOutId.HasVal(). So a null auth fails on the member access, and a null or empty EndPoint fails inside UriBuilder, before the guard ever runs. The comment promises that missing data leaves projectId and token empty and that every public method then skips the upstream call and returns true. The code does not keep that promise for these inputs.

I'll build the builder only when auth and auth.EndPoint both have values, forcing https and 443 as before, and otherwise leave it null. The regex branch then keys off the builder being present plus OrgOutId. The return uses baseUri?.Uri, so the point can now be null. I still need to check whether callers dereference point when projectId or token is empty. They probably skip it, per the comment. Tests should cover a null auth, an empty EndPoint, a valid EndPoint with a non-matching OrgOutId, and a full match.